Test fixtures in the ObdeTra test suite carry opaque prefixes such as "J8", "J9", "J11" and "J12" in names, descriptions and logins. These labels mean nothing to a reader. Test data should use descriptive names that say which scenario it belongs to, so that tests and leftover database rows are easy to understand.

In the esteira tests, Esteira_IncluirAlterarConsultarListar builds its esteira name as "J8 " plus a GUID, and Atividades_SubstituirConsultarEAtualDaProposta uses "J9 " plus a GUID. The campanha tests use the same pattern, with tipo descriptions like "CP Aviso J11", a login "cp_j11" and campaign names like "Feirao J11". The J-numbers are unclear labels and tell a reader nothing. I want each prefix to name its scenario, so "Esteira " and "Atividades " for the esteira tests, and "Feirao", "Feirao B", "cp_feirao" and "Leitura " for the campanha tests.

Uniqueness still comes from the GUID suffix where there is one, so the renames should not make these tests collide. Where a string is also asserted or looked up, the new value has to match everywhere it appears. That covers "Feirao J11", "CP Aviso J11" and "cp_j11", which feed Assert.Equal, ConsultarCampanhaVigente and ConsultarCampanhasUsuario. The tests should keep checking the same behaviour. Only the literal values change.